Add test coverage for cancelling a payment that has already been sent to a receipt device. Today the order tests cover paying and cleaning up stale pending payments, but nothing checks what happens when someone deletes a payment that already started a device sale. That delete should cancel the linked device sale, remove the payment from the order, and report that the bill is waiting to be reopened. Without a test, a change could leave an orphaned sale on the device or a bill that stays paid.

The existing tests in this class use helpers such as OrderAsync, TableAsync, LineAsync, PayAsync, OkAsync and ColumnAsync. Together they cover placing lines, paying, and the cleanup-stale-pending endpoint. What they do not cover is a payment that has been routed to a device. Once PaymentReceiptDeviceRouterService starts a receipt, the payment row gets a Pavo_Satis_UUID and the order is marked Odendi. Deleting that payment through the SiparisOdeme endpoint then has to deal with the device sale as well as the payment row.

To reach that state without real hardware, I insert a pos row with Pos_Marka 'FisYazici'. I then resolve the router from a DI scope on the server fixture and call StartReceiptOnlyAsync with that pos and the single payment. This needs the Microsoft.Extensions.DependencyInjection and RenmeVia.Services usings. Calling the service directly is simpler than going through an HTTP route, because there is probably no endpoint that starts a receipt-only flow on its own. Whether 'FisYazici' leads to a sale being written without a device responding still needs a check. The assertions depend on a sale UUID existing.

After that setup, I assert that the order reads as paid. I then send DELETE api/SiparisOdeme/{payment}. The test pins down four things: the response reports CancelledPavoSale and ReopenPending both as true, the pavo_satis row has Pavo_StatusId "11", and no siparis_odeme rows remain for the order. I pass the response JSON as the assertion message so a failure shows what came back. I deliberately do not assert that Odendi returns to 0. Reopening is pending, not done yet, so checking it here would be testing the wrong thing.